When the SignalR billing screen saves a control de factura, its sections and their documents carry no element id (it is 0); only the control's element list names the element. The saved document then cannot be found by its element. A saved section and its document should take the control's element, so the contpaqi document is retrievable by element type and id.

Today the save loop calls guardarSeccion and writes each section's documento using whatever idElemento the screen sent, which from SignalR is 0. The control's own elementos are stored, but the section and document never get linked to them. Lookups by element, such as obtenerDocumentoContpaqi with elemento and idElemento, then come up empty. The fix belongs in the save path, not in the screen. Any section or document that arrives with 0 should inherit the control's element. With exactly one element, that is the element's id. With several elements, or none (a Factura Libre), there is no single id to use. So I reuse the max nonzero idelemento already stored in seccionfactura for this control, and otherwise take a fresh one from obtenerIdFacturaLibre. That keeps the id stable across saves. When there are several elements, each document also lists them.

In the existing round-trip test, I build the section and document with 0, as the screen sends them, and leave the element only on the control. I then assert that obtenerDocumentoContpaqi, given REMISION and the element id, returns the idDocumentoContpaq the saved section got.